In the method lookup that resolves each activatable script's chosen method against IActivatable, the array of interface methods has the opaque name `mi`, which makes the matching loop hard to follow. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The code fetches the public instance methods of IActivatable into an array called `mi`. For each entry in activatableScripts, it finds the index whose name equals methodNames[i]. When the index is non-negative, the script is non-null and the slot is non-null, it adds that MethodInfo to methodInfos, and otherwise it takes the else branch. The comment above already explains that only interface methods can be picked, but `mi` gives no hint of that, and `mi[index]` inside the condition reads like noise. Naming it `interfaceMethods` ties the variable to the comment.

This is a local rename only. Every use sits inside this block: the length check, the FindIndex call, the null check and the Add. The name can't collide with anything outside, and no other code needs to change. It needs no new test. Existing tests of how methodInfos gets filled, including the null slot for unmatched names, should pass unchanged.